Three problems in the sale challan detail grid's row calculations. A custom column formula whose field token has spaces around the name, such as "# Qty #", is never substituted, so evaluation stalls or fails. Typing a discount, VAT, cess or GST amount while the row's amount is zero writes a meaningless percentage back into the row. With inclusive VAT, the divisor used to take tax out of the net amount is rounded to two decimals, so small rates such as 0.25% are lost and the base amount is wrong. All three should give correct, stable results.

The formula loop takes the text between the first pair of "#" marks, trims it to get the field name, looks up the value and then replaces "#" + name + "#" in the formula. The loop stops only when the trimmed name is empty. If the formula holds "# Qty #", the trimmed name is "Qty", but the replacement looks for "#Qty#". That text is not in the formula, so the token stays and the next pass finds the same token again. Unless the lookup code in the middle of the loop breaks out, this probably repeats without end. The lookup is right to use the trimmed name, but the replacement has to use the token exactly as it appears in the formula. So I will keep the raw text from Between in cFldToken, trim a copy into cFldName for the lookup, and build the replacement string from cFldToken. This also keeps the existing behaviour where Replace swaps every copy of an identical token at once.

In the discount and tax blocks, when the user edits an amount column, the code works the percentage back out as oldValue * 100 / nAmt, and for Disc1 and Disc2 it first subtracts the earlier discounts. The guard only checks oldValue. With doubles, a zero nAmt does not throw. It gives Infinity or NaN, Math.Round passes that through, and the result lands in DiscPer, VatPer, SGstPer and the other percentage fields of the current SaleChlnDet. I will add nAmt != 0 to each of these eight conditions so that the percentage is left alone when there is no amount to relate it to. I am not clamping or defaulting the percentage, because keeping the old percentage is the least surprising outcome for a row with no quantity or rate yet. The comparisons stay as they are: > 0 for most blocks and != 0 for Disc1 and Disc2.

The inclusive VAT branch divides nAmt by (100 + VAT + cess) / 100, and then, if any GST rate is set, by (100 + SGST + CGST + IGST) / 100. Each factor is passed through Math.Round(..., 2) first. That is harmless for 5%, which gives 1.05, but 0.25% becomes 1.00, so no tax is removed at all. Odd rates like 12.5% are also distorted, since 1.125 rounds to 1.12 or 1.13. The fix is to stop rounding the factor and keep rounding only the resulting amount to 2 places, as it already does. The comment above the block currently says that 0.25% is lost, so I will change it to say the factor is unrounded and give 1.0025 as the example.

One edge case is that the inclusive branch only runs when nAmt > 0, and because it rounds the result to 2 places it can shrink a very small nAmt to zero for the later tax blocks. The new guards still cover rows that start at zero.

All of this sits in one method, and the change does not alter what the method depends on. Other forms with the same grid logic may have the same three faults and probably deserve a look, but that is outside this edit.

Tests should pin down four things. First, a formula with a spaced token such as "# Qty # * 2" should evaluate, and it should finish. Second, a formula that uses the same field twice should still be substituted correctly. Third, editing each amount column on a row with a zero amount should leave its percentage unchanged rather than setting it to infinity or NaN. Fourth, inclusive VAT at 0.25% should reduce the net amount, for example 1000 should become 997.51, while 5% cases should give the same figures as before.